In the navigator, choosing "View linked diagram" on a BPMN sub-process that is linked to another diagram does not open that diagram. It opens an editor for the selected sub-process itself, so the user never reaches the diagram the sub-process points to. The action should open the diagram the sub-process is linked to and make that editor the active one, even when every editor is closed beforehand. Without this, following a call from one process into another through the navigator does not work. A regression test should cover the scenario.

The handler for "View linked diagram" takes the first element of the current selection. If that element is any BPObject, it calls EditorHelper.OpenEditor on the element itself. A comment in the code even admits that the referenced diagram is not resolved there. For a sub-process, that means the editor opened is tied to the sub-process and not to the diagram it links to. The action's name promises the link target, and the code never goes there.

The fix is to narrow the check to BPD_SubProcess and open its DiagramRef instead of the object. I could keep the broad BPObject test and resolve the link only when the object happens to be a sub-process. But this action only makes sense for linked sub-processes, and the LinkToExternalProcessAction that sets DiagramRef works on sub-processes too. So the simpler type test says what is meant. Any other kind of selection now does nothing, which seems better than opening something unrelated. One edge case stays: a sub-process with no link, whose DiagramRef is probably null. Whether OpenEditor tolerates null, or whether the action is disabled in that state, still needs a look in the action's enablement logic. I won't claim it's handled here.

For the test, the CallTree case already builds exactly the fixture I need. It creates a second diagram "Packing" under the As-Is measure point, adds a sub-process "Pack" to the pool, and links it via LinkToExternalProcessAction while a dialog handler picks the target. It then asserts that DiagramRef is the new diagram. Instead of copying that setup, I'll pull it into a helper, LinkedSubProcess(Model), that returns the linked sub-process. CallTree keeps its call-tree view checks after calling the helper. Its behaviour should stay the same, because the setup steps are only moved, not changed.

The new ViewLinkedDiagram case uses a fresh model, "Lambda", so it doesn't collide with "Zeta". It gets the linked sub-process from the helper and first closes all editors with CloseAllEditors(false). That matters because creating diagrams likely leaves editors open, and an already-open editor for "Packing" would make the assertion pass no matter what the action does. After that it runs ViewExternalProcessAction on the sub-process through RunObjectAction.

The assertions then check two things. First, EditorHelper.GetEditor(pack.DiagramRef) returns a non-null editor, so the linked diagram's editor really exists after the action. Second, that same editor is the layout's ActiveEditor. Under the old code, closing every editor guards against a stale "Packing" editor passing the first check. The ActiveEditor check also ties the outcome to the user's view, so the user lands on the diagram they asked for.

I also add a Fact in the test class that delegates to NavigatorCase.ViewLinkedDiagram(root), placed next to the CallTree fact, so it runs with the rest of the navigator suite. Nothing else in the suite needs to change, since CallTree's observable behaviour is kept and the helper is private to the static case class.